In the hourly recurrence, the method that finds the next occurrence from currentDate uses the opaque locals retVal and i, which makes the search loop hard to follow. Rename them to meaningful names so the logic reads clearly, with no change in behaviour.

The method casts RecurrenceInfo to HourlyRecurrenceInfo and starts from StartDate. In a do/while loop it copies the running value into a second variable. It breaks once that value is at or after currentDate, and otherwise advances the running value by OccureEvery hours. It returns the last copied value. The locals are retVal and i, so the names mislead: retVal is not actually returned, and i reads like a loop counter. The Czech comment also refers to i. I'm renaming them to candidate and next, which probably mirrors the minutely recurrence's next-date loop if that one uses the same pair, and I'll update the comment to match.

This is a pure rename. Comparisons, the break condition, the AddHours step and the return value all stay the same. That includes the existing edge behaviour: if OccureEvery is zero or negative, the loop never moves forward, and I'm not altering that here. A test should pin that the returned date is unchanged for a start date before, equal to and after currentDate.